In ThingsKidsTests, two tests each start the form with Begin(), paint a batch of menu items, then dispose the form and delete the test folder. One covers the Things items such as bushes, ripples, snow, hair, grass, circle of lines and fan. The other covers the kids drawings and bugs. Having both means the whole setup and cleanup runs twice for one kind of check. I want a single test that checks all of these items paint on the canvas, with one setup and one cleanup, so the suite is shorter and quicker.

Right now EachThingPaintsOnTheCanvas and EachKidsDrawingAndBugPaintsOnTheCanvas share the same shape. Each calls Begin() to get a form, runs Assert.Equal("", PaintNothing(f, 5, ...)) over a long list of menu items in a Try, and in the Finally calls f.Dispose() and Directory.Delete(Folder, True). Only the item lists differ. That costs a second form creation, a second folder delete, and duplicated boilerplate.

I'll merge them into one fact called EachThingKidsDrawingAndBugPaintsOnTheCanvas. The second method's header, its Begin() call, and the first method's Finally block go away. The second PaintNothing assertion then sits right after the first inside the same Try, and the surviving Finally does the cleanup. I'm choosing two assertions in a row over one combined PaintNothing call. Each list keeps its own failure message that way, and neither list has to be re-read or reordered.

There is one edge case. Both batches now paint on the same form. The second batch starts from whatever state the first leaves behind, such as the canvas contents and any selected tool or menu state. I still need to look at whether PaintNothing resets the canvas per item. If it does not, the second batch could pass or fail differently from before. A failure in the first assertion also means the second batch never runs, so one test run shows less than before. No other code should need changes, because the merged test still checks that every item in both lists paints, and the remaining Finally still always cleans up.